The home uber tile needs to show each area's accounts in a vertical carousel, or a default "add account" tile when an area has none. It has to do this through the layout helper interface. That interface has no way to reach or fill such a carousel. Layouts without a vertical carousel must keep working unchanged.

The helper interface in Jalvitor.Udb.Mobile.Core.Interfaces.Helpers offers only initialization members today, such as LayoutInit forwarding to Initialize. The new home tile view model loads the bank, borrow and invest responses and needs to push them into the accounts vertical's carousel. It also needs to show a default tile with an add-account command when there is nothing to list. There is nothing on the interface to call for this. I am adding the carousel as a property, plus SetVerticalCarouselData and DisplayDefaultVerticalTile, all as default interface members. The property returns null and the methods do nothing, in the same style as LayoutInit. That way existing implementers without a vertical carousel compile and behave as before, and I don't have to stub every one of them.

The layout that does own the vertical carousel has to override these members. That implementation probably lives elsewhere and still needs a look. Callers must tolerate a null AccountVerticalCarouselView. Tests should pin down two things. A plain implementer returns null and ignores both calls without throwing. The overriding layout fills the carousel from the data model, or shows the default tile with the given text and command.